When a feature is listed in the enabled-feature set with no option values, meaning "enable every option", the converter does not enable its options at all. Separately, removing user forms fails outright when no print capabilities are loaded. Both paths should behave sensibly: enable all options in the first case, and do nothing in the second.

In the loop over enabledFeatureSets, I take enabledFeatureSets.GetValues(key) and expect a feature added with a null value to come back as a single null entry. That entry is what sends it into the branch that walks feature.GetOptions() and enables everything. A NameValueCollection key added with a null value holds no values, though, so GetValues returns null. The outer null check then skips the feature entirely, and the existing comment describes behaviour that never happens. The smallest fix is to map a null result to a one-element array holding null, so the existing all-options branch handles it. I will also move the comment up to explain that mapping. Rewriting the branch to test for null directly would work too, but it would duplicate the logic.

removeUserForms calls this.PC.GetFeatureByKeyName with no guard. When PC is null it throws instead of doing nothing. A null-conditional call lets the existing null check on pageMediaSizeFeature handle it. Tests should cover a null-valued feature key enabling all of its options. They should also check that the converter still works when only one of PT or PC is supplied.